The unit tests never check how a brand-new entity behaves before anything is accepted on it. We need assurance across every entity type that such an entity reports itself as changed, both overall and for its first column. It should also copy without failing while its key is still null, keep its values through CancelChanges, and let a default comparer compare two such entities. Without this, a regression in any one generated entity type could slip through unnoticed.

The existing reflection tests in this fixture walk the entity assembly and collect faults into a list, which they assert is empty with the faults joined by newline. I want the same shape for new, never-accepted entities. For each non-abstract type assignable to EntityBase, I look up a sibling enum named by appending "Column" to the type's full name, and I skip the type when that enum is missing. Then I create the entity with Activator, so every key stays null.

The checks are these. HasDataChanged and IsPropertyChanged on the first enum value must both return true, or I record "new entity not changed". Copy with no arguments must not throw on a null key. After CancelChanges, reading the property named after the first column must still work. If a type with "Comparer" appended to its name exists, I build it with its parameterless constructor and compare the entity against another fresh instance. That probably drives the no-column path, which should fall back to the first column. Since the calls go through Invoke, I unwrap InnerException so the fault names the real exception type.

I keep the test broad rather than writing one per entity because it then covers every generated type without upkeep. It only checks that nothing throws after CancelChanges, not exact values. Null-handling checks in the same spirit go alongside it elsewhere: Find with a null sort collection, and a null or empty where clause returning all rows.